Game139RespinController refers to the total win controller through a partially qualified `Common.ITotalWinController` instead of the plain interface name. That prefix is fragile, because it depends on how `Common` resolves within the surrounding namespaces. It is also inconsistent with how other types are referenced. The field and property should use the simple type name, with the behaviour unchanged.

The respin controller declares the `_totalWinController` field and the lazy `TotalWinController` property as `Common.ITotalWinController`. The property fills the field from `ITotalWinControllerProvider.Controller`, and that provider is already named without a prefix. The `Common.` qualifier is the odd one out. Whether it resolves depends on which namespace the compiler finds a `Common` in from inside `Solrivex.Machines.Slots.GameComponentsProviders.GameSpecificComponents`. The same cleanup of over-qualified names is happening in other files, for example in the cast to `SolrivexGameResourcesProvider`. I want both declarations to read `ITotalWinController`.

Dropping the prefix only works if the file's using directives bring the right namespace into scope. I need to check that the unqualified name binds to the same interface that `ITotalWinControllerProvider.Controller` returns. It must not bind to some other `ITotalWinController`, or the assignment will fail or change meaning. If no matching using exists, I have to add one. Nothing at runtime changes, so there is no new behaviour to test. A clean build of this game's components is the real check, and existing respin tests should keep passing.